Two pairs of tests cover the same ground, which makes the suite slower and harder to maintain. The picture-in-branch-text test builds a map only to check what the formatted-text test already exercises. Meanwhile the formatted-text test's picture check is weak: it passes if any orange pixel shows anywhere in a rendering of the live document. It never checks that the picture survives saving and reopening. It never checks that the picture sits inline with words on either side. Each pair should become one test that checks the stronger outcome.

The formatted-text test in this file already does most of the work. It edits a branch, sets `EmSize` to 40, switches to right alignment, inserts a 30×90 orange `ImageGraphic`, and stops editing. It then renders `v.Document` through `Map2Image.ToBitmap` and asserts that some pixel is orange. That only proves the image is drawn somewhere in the current, unsaved map. The separate `PictureInABranchTextStandsInItsPlaceAmongTheWords` test makes a second map, types "left right", and puts a 20×20 picture at offset 5. It then uses `ReopenedInk`, which saves the map, opens it again, draws it, and collects matching points in the first branch's text. With those points it checks that dark ink exists both left and right of the orange block, within the rows the block covers.

The second test's check is strictly stronger, and its setup duplicates the first. So I want to fold its assertions into the formatted-text test and delete it. The `Map2Image` assertion goes away, because the reopened-ink check covers "the picture is drawn" and also checks placement and persistence. `ReopenedInk` saves and reloads on its own, so the new assertions belong after the `using` block, once the view is disposed and `StopEditing` has committed the text.

The insertion point needs care. Offset 5 only suited "left right". In the combined test the caret has to land where there are glyphs on both sides of the picture. I plan to use `Select(2, 0)` instead. I still need to check the text that test types, to be sure offset 2 leaves letters before and after the picture on the same line. Right alignment shifts the whole line but keeps the order, so left and right neighbours should survive. The picture is 90 pixels tall and the font is enlarged to em size 40, so the glyphs should probably fall within the picture's vertical span. That is what the row filter relies on.

Edge cases matter here. The dark filter requires R, G and B all below 150. Orange has a red channel of 255, so its pixels cannot be counted as words. If the picture is lost on save or load, `orange` is empty, and `Min` throws rather than asserting. That still fails the test, just less legibly. The other asserts inside the block must stay as they are: alignment still right and exactly one graphic in the document. The reopen check adds to them and does not replace them.

The same tidy-up applies to the app tests. `SaveAfterAnAutosaveWritesTheChosenFile` repeats a flow the autosave test already reaches. There, after the autosave tick, Ctrl+S should write to the chosen path, the document's `Filename()` should stay that path, and the file should contain "Plan C". Because the file now holds "Plan C", the later recent-list step should expect "Plan C" instead of "Plan B" when it opens the file. The test should pin down all of these: the inline placement after a round trip, and the save-after-autosave target and content.